When several versions of a primary interop assembly are registered for a type library, the interop lookup reports the wrong one. Every version in the list can end up with the same values, those of the last registry subkey read. The chosen "latest" version is picked by string order, so "9.0" beats "10.0". The lookup should report each registered version correctly and pick the numerically newest one.

In FindInterops, a single Utilities.PIAInfo is created before the loop over the typelib's version subkeys, and that same instance is filled in on every pass. If PIAInfo is a reference type, every entry added to the SortedList points to one object, so all of them show the last subkey's data. I'll declare the variable outside the loop but create a new instance at the top of each iteration, next to the tMj/tMn resets. That way each version keeps its own Major, Minor and PiaFullName. If PIAInfo turns out to be a struct, nothing changes in behaviour, so this is harmless either way.

Later, the caller takes sl.GetValueList()[sl.Count - 1], which is the last entry by the SortedList's string key order, not the newest version. I could change the sort key to a zero-padded or numeric comparer, but that touches how the list is built and keyed, and other users of FindInterops may depend on it. So I'll keep the key order as it is. I'll start from the last entry and scan every value, keeping the one with the greater Major, or equal Major and greater Minor. Ties stay on the one already held. Versions written without a dot already become ".0", so Minor is always set. A test should register "9.0" and "10.0" with different assembly names and check that 10.0's PiaFullName is chosen, and that each list entry keeps its own version.